The calling program that decides which product and charger lists the HNCom dll exposes is identified by bare integers: 0, 1, 2 and 3. The same numbers appear in the list initialisers and in the charger-detection path, and only one place has a comment saying what its number means. That makes it easy to mix up PRIBELIO, PRODTEST, ENGG and RENLEDEX, and hard to review. Each calling program should be referred to by name everywhere, and the mapping from program to lists should stay exactly as it is now.

Today callingProgram is an int with a default of 0, and the two initialisers compare it against literals. In InitializeChargerProductList, 2 selects ChargerProductList, 0 selects the PRIBELIO list, 1 the PT list and 3 the RENLEDEX list. InitializeHAProductList uses the same mapping but checks the values in a different order. Any other value leaves the current list in place. In the charger-detection code there is `ZH.callingProgram != 1` with a trailing `// PRODTEST` comment, and that comment is the only thing that says what 1 means. The numbers themselves carry no meaning.

I'll use named integer constants, CallingProgram.PRIBELIO, PRODTEST, ENGG and RENLEDEX, with values 0, 1, 2 and 3 as the existing code implies. I won't turn this into an enum. callingProgram is a public static int that external callers probably set directly, and changing its type would break them or force casts everywhere. Keeping it an int keeps the public surface the same. The default becomes CallingProgram.PRIBELIO, which is still 0, so behaviour does not change. The PRODTEST check in the charger code switches to the named constant, and its comment can go because the name now says it.

The main risk is a wrong value in the new constants. If PRODTEST and ENGG were swapped, every program would quietly get the wrong lists. A test should set callingProgram to each of the four constants and check that both initialisers pick the list that 0, 1, 2 and 3 picked before. It should also check that an unknown value leaves the lists unchanged, and that UnsupportedProductException is thrown only when the program is not PRODTEST. Other places in the project that still compare against raw numbers need a search too.